SurvivalLobbyScreen still calls members of the shared menu/screen base classes by names those classes no longer expose. It needs to follow the base API's current naming so the project builds again and the lobby's popup and help-dismiss behaviour keep working.

Right now SurvivalLobbyScreen marks itself as a popup through SetIsPopup(true) in its constructor. It also overrides HandleInput, calls the base implementation, and then, when ShowHelp is set, calls HandleBack. The base members are being renamed across the screen classes. FriendsMenu, for example, now overrides OnItemSelected where it used to override HandleCancel. This screen has to match. Otherwise its override has nothing to bind to, or it quietly stops being called.

I'll switch to SetPopup and override OnItemSelected, with the same parameters and the same base call. The ShowHelp check stays exactly as it is. A few things still need a look: which base hook OnItemSelected really corresponds to, since FriendsMenu mapped it from HandleCancel while this screen maps it from HandleInput, and whether any other subclass of MenuScreen3 still uses the old names. A test should confirm that the screen opens as a popup and that the help overlay still closes through HandleBack.